The menu tests no longer start from a clean app now that signing up saves a logged-in user. The server-down test launches the phone its own way and can pick up leftover data. Every menu test should start as a fresh install. When the recruitment row check fails, it should show what the screen held.

The server-down test sets RENVABEX_SERVER itself and calls Phone.Launch directly, which skips the shared launcher. The launcher now empties the app's data folder unless asked to keep it. Sign-up tests leave a logged-in user on disk, so this test could open the menu as someone else and give different results depending on test order. I'll route it through Houduanfuwu.Launch with the dead address passed as houduan. That keeps one place that resets state and picks the back end, instead of duplicating the folder wipe here. The launcher still starts the in-process server, which does no harm.

The check for "(row) 企业招聘 3" depends on counts from the back end. If it fails, a bare Assert.Contains only lists the items. I'll keep the rendered screen and use it as the message of an Assert.True over phone.Items.Contains. That needs System.Linq, probably because Items is an enumerable. The other row checks stay as they are.